Moving nodes between collections is broken in two places. Calling AddRange on one node collection with another collection as the argument does not move all the nodes, because the source changes while the call is running. Assigning a node through the IList indexer does not detach it from its old parent and does not attach it to the new tree, so its level and events come out wrong. Also, a bound "disabled" field that is empty in a DataRow should read as enabled. Tests should cover all three.

This file holds the tests. Right now AddRange takes the enumerable it is given and removes each node from its previous collection. When the argument is that same previous collection, it changes under the enumeration. The IList indexer setter just overwrites the slot and detaches the old node. The new node stays in its old collection, never gets this collection as its owner, and the tree model is not told about the swap. The fix in the tree code is to snapshot the argument in AddRange. The setter then works like Insert: remove the new node from its old parent, look the old node's index up again, set the owner, and send the tree a removal and an insert while CollectionChanged listeners still get a Replace. For the enabled check, DBNull has to count as enabled just as null does.

The test moves A's children into B with b.Nodes.AddRange(a.Nodes). It checks that B ends up with A1 and A2, that A is empty, and that A1's ParentCollection is B's collection. Next it puts A1 at the root through ((IList)tree.Nodes)[0]. That pins down the order A1, B, that A2 stays under B, that A1 is at level 0 and that A is detached. It then assigns a brand-new node C and expands it, checking that the tree's Expanded event fires for C, which only happens if C is attached to the tree model. For the bound case, a row whose disabled column is null must give Enabled true. It needs System.Collections for IList.